The field-definition form no longer builds against the shared data-access helper. It still uses the old names for the edit-status, button-type and data-category enumerations (insert/update/query statuses, the matching buttons, and the currency/long/text/date/float/identity categories), and the helper no longer uses those names. The form should compile again and behave exactly as before: the same title suffix and opening action per mode, the same handling after save and cancel, and the same rules for when the data-length box is enabled and defaulted. Other forms are being moved to the same names.

Today the load routine compares m_CurAction with lbeEditStatus.lbeInsertStatus, lbeUpdateStatus and lbeQueryStatus. For each match it appends "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with lbeBtInsert, lbeBtUpdate or lbeBtQueryByCondition. AC_AfterAction exits early on lbeBtCancel. AC_AfterUpdate branches on the insert status to flag DataChanged and build the create-table SQL, and on the update status to refresh the grid row when there is one. The field-type handler maps the combo text back to an enum with GetKey, asks TMyDataType.GetDataCategory for its category, and enables the length editor only for the currency, long and text categories, where it also defaults an empty or zero length to 10.

Those member names no longer exist in the helper. The enumerations now use one naming scheme: esNew, esModify and esSearch for edit status; btNew, btModify, btSearch and btCancel for buttons; and Money, Integer, General, Date, Numeric and Identity for data categories. The other forms being migrated alongside this one map their own old names to these same members, so the pairing is clear. Insert becomes esNew with btNew, update becomes esModify with btModify, and query becomes esSearch with btSearch.

I am only renaming. The helper's enums are the contract, and keeping old aliases or adding a conversion layer in this form would work against the point of one shared vocabulary. For categories, currency maps to Money, long to Integer, text to General, date to Date and float to Numeric. Integer and Date are VB keywords, so they must be written in brackets as MyDataCategory.[Integer] and MyDataCategory.[Date]. The old code had identity and auto-increment as separate categories. I see no separate auto-increment member, so that arm lists Identity twice. That is redundant, and it is worth checking what GetDataCategory now returns for an auto-increment type. The result here does not change, though: the identity arm, the date and numeric arms, and Case Else all disable the length editor. Only the Money/Integer/General arm enables it.

The edge case that matters is the category mapping. If the new Integer or General category covers types that the old long or text categories did not, or the reverse, the length box will be enabled for a different set of field types. So I want to confirm that each renamed member covers the same types as the old one, not just assume it from the name. The comments in that handler still say "currency, long and text", which still describes the intent. The modes other than new, modify and search still open the form without starting an action, because no arm matches.

A test should open the form in each of the three modes and check the title suffix and the action that runs. It should check that cancel leaves AfterAction early. It should check that a new-record save takes the create-table path and a modify save refreshes the grid row. For each data type in the field-type combo, it should check whether the length box is enabled and whether an empty length becomes 10 only for the money, integer and general categories.